The application's resource lookup for user-facing messages is being renamed so it reads clearly as localized-text retrieval rather than a generic string fetch. Every screen, including the recruitment candidate check, must call the renamed lookup and keep showing the same message text.

Today this recruitment handler shows two info messages through base.GARRERIAMain.ResourceManager.GetString. The first fires when no grid row is focused and uses the key "Information". The second fires when the focused row's Employee_ID is blank and uses "Candidate_Does_Not_Have Record". Both pass "Thong_Bao" as the second argument. The name GetString hides that this is a localized lookup with a second argument, and it is easy to confuse with the framework's ResourceManager.GetString. So the resource manager's method becomes GetLocalizedText, and MsgManager's becomes Localize. Keeping an old forwarding alias would let stale call sites linger, so I am moving every caller.

Here I only swap the method name. Both arguments stay verbatim, including the space in "Candidate_Does_Not_Have Record", because "fixing" that key would break its resource lookup. The null-row and empty-Employee_ID checks and their early returns stay untouched. The same swap is needed in the asset, PIT, timekeeping and HR screens and probably elsewhere. A clean build is the main check that no caller was missed. A test should confirm both messages here still resolve to the same text.